Stopping a dialog partway through leaves things broken. If the dialog was blocking, gameplay stays blocked. The dialog's end callback never fires either, so whatever waits on it never continues. A stopped dialog should clean up and notify exactly as a finished one does.

Right now StopPlaying just calls StopAllCoroutines and clears the playing flag. PlayDialogVariationCor gets a blocking flag and a callback. The end-of-dialog work, unblocking gameplay and calling the callback, probably runs at the end of that coroutine. Killing the coroutine skips that work, so a blocked "Dialogs" lock is never released and listeners hang. I'll have the coroutine store the blocking flag and callback when it starts. StopPlaying can then, only if a dialog was actually playing, call episodeController.UnblockGameplay("Dialogs") when it was blocking and invoke the stored callback.

I clear playing before running the cleanup. That way a callback that calls StopPlaying or checks DialogIsPlaying sees a stopped state, and calling StopPlaying twice does nothing the second time. A test should stop a blocking dialog mid-play and check that gameplay is unblocked and the callback fires once. It should also check that calling StopPlaying while idle calls nothing.